The UpdateMultiPhaseTasks system currently never advances multi-phase work. It has its entity queries, its captured state and its per-entity iteration logic, but no per-frame entry point drives any of it, so tasks stop mid-phase. The same gap exists in several sibling systems. Each frame, the system should process every matching task entity. It should use the configured worker boost bonus, the game delta time, the configured seconds per production block and the shared work-phase status buffer. Any structural changes it records should be applied before the frame ends, so progress and phase transitions show up again in play.

Right now UpdateMultiPhaseTasks sets up its singleton queries for GameTime and the WorkPhaseContainer and defines a LambdaDisplayClass and a LambdaJob0 chunk job that can initialize its component lookups, such as NeedsOperator, HasOperator and Worker.State. But the system has no OnUpdate, and LambdaJob0 has no Execute(chunk, chunkIndex, firstEntityIndex) and no RunWithoutJobSystem. Nothing ever iterates the entities. I'm adding the same missing pieces to FinishRandomEvents, CycleProductionOrder and the cash register system so they all follow one pattern.

In OnUpdate I fill the display class. progressBoostBonus is workerBoostWorkSpeedBonusPercentage divided by 100. deltaTime comes from the GameTime singleton. secondsPerBlock comes from config. phaseBuffer is the WorkPhaseStatus buffer on the container singleton. I also set an empty Guid and a TempJob EntityCommandBuffer. Inside the existing profiler marker I run the job through s_RunWithoutJobSystemDelegateFieldBurst on _query. CompleteDependency has to be called first, because the job runs on the main thread against data that earlier scheduled jobs may still be writing. The run happens synchronously, so I can play the ECB back against EntityManager right after and then dispose it.

I considered scheduling the job. The phase buffer is read and written through a singleton, and structural changes go through a local ECB, so an immediate run is simpler and matches how the sibling systems are built. Execute only prepares the runtimes from the parameter value providers and calls IterateEntities. RunWithoutJobSystem unboxes the job and calls Run on the query. Unlike the cash register job, this one writes nothing back to the display class, so copying out of the boxed value loses nothing. A test should check that a multi-phase task moves forward by deltaTime each update, including the boost when an operator is present, and that it moves to the next phase at the block boundary. It should also check that ECB-recorded changes are visible once the update returns.